Deleting a single dataset from a savings group's cycle currently marks the entire cycle as deleted. Any other datasets in that cycle become unreachable, and the next sync uploads the whole cycle as deleted. Deleting one dataset should remove only that dataset. The cycle should stay in place while it still holds other, non-deleted datasets, and should go only when the last one is removed.

Right now DeleteDataset finds the owning cycle in Cycles by matching IdOnServer to SelectedDataset.CycleId. It then unconditionally sets that cycle's SystemStatus to Deleted and IsDeleted to true, next to flagging the dataset. It then saves the cycle and the group through the nested saver as a local change. So a cycle holding two datasets loses both when only one is deleted. The fix is to flag the cycle only when every entry in cycle.GroupData is either SelectedDataset itself or already IsDeleted. Otherwise the cycle is left untouched but still saved, so the dataset's own deletion flag goes out with it.

I compare by reference against SelectedDataset. That assumes the selected item is the same instance held in the cycle's GroupData, which GetDatasets probably ensures, but I should confirm it. The doc comment needs updating to say the cycle is only deleted when it holds no other dataset. A test should set up one cycle with two datasets, delete one, and assert that the cycle and the other dataset are still returned by a NotDeleted query.